Several identifiers in the asset and gameplay code are misspelled. The most visible is the public lookup on the asset manager, GetLocalAssetFinsishInfo, which tests and other callers use to ask whether an asset is loaded and what state it is in. Others are a local flag in the bundle-loading path (loadStreamingAssests) and the player size constant Player.Ridus. Misspelled public names are hard to find by search, look wrong in callers and tests, and invite more copies of the typo. I want them spelled correctly everywhere, with loading, lookup and release behaving exactly as they do now.

Today the asset manager looks up loaded-asset records through GetLocalAssetFinsishInfo. It calls this itself in its load entry points to decide whether to attach a callback to an existing LoadAssetInfo or start a new load. The asset tests call it to check keep-time expiry, ForceRemoveResource, the BundleRes flag and the Delete status after panels close. The tables tests' Unload helper calls it too. In the bundle path, a local boolean named loadStreamingAssests chooses whether the path comes from streaming assets (Lua bundles and "LoadingUI_uipkg") or from the data folder, where a Lua file already exists there. The match tests check separation against Player.Ridus. None of this is broken. The names are just wrong.

This is a pure rename, so I'll do it in one pass across definitions and every call site, without keeping the old names as forwarding aliases. An alias would keep the misspelling alive and let new code pick it up. The streaming flag is a local, so renaming it inside the method changes nothing outside it. The radius constant and the lookup method are public, so I still need to search the rest of the project for other callers, including any Lua bindings or reflection-based lookups that might use the method name as a string. A compile catches the typed references but not those.

No behaviour should change, so I don't need new tests. The existing asset tests stay as they are apart from the spelling. They cover the lookup returning non-null before the keep time runs out and null after, ForceRemoveResource leaving a referenced asset in place until Unload, and bundle assets reporting BundleRes and ending in the Delete status. The match test's distance check against twice the radius should also pass unchanged.